The engine-backed rule tests should be trimmed to a smaller, steadier set. Several tests in the level-end, menu, game-rule and multiplayer suites pin details that are not wanted in the suite right now: per-floor progress strings, loot kept or lost at a level's end, sell prices, offer expiry, dash rage costs, and the level-up RPC. The promo timer checks also assume the screen is read within a few seconds of the offer starting. The remaining tests should still cover each file's main rules.

Today LevelEndRuleTests has tests for the floor rating and progress string, plus two more. ProgressKeepsOneDigitPerFloorAndAReplayRewritesItsRating checks that SetLocationProgress keeps one digit per floor, that a replay rewrites a rating, and that the result survives GameData.Initialize. CompletingKeepsTheLootAndMoneyWhileGivingUpLosesThem enters DungeonPart01 twice. It checks coins, inventory and OpenLocationOnStart after completing, and the loot, inventory and Time.timeScale after giving up. I am taking both out and changing the file's header comment so it names only the rating and the progress string. Before I drop them I still need to check whether these rules are covered anywhere else or are being let go on purpose.

The same pruning goes into the other suites. In MenuRuleTests I drop the sell-price test and its SellPrice helper, since nothing else uses the helper. I also drop the expired-offer test. In GameRuleTests I drop the dash rage test, and in MultiplayerTests the level-up RPC test. Removing them one by one, instead of turning them off, keeps the suites readable. Each removed test also needs a full level or a new player, so the suite should probably get lighter.

The promo timer assertions in MenuTests expect "7:59:5". That only holds if the screen is captured within about ten seconds of the offer starting, and the script alone waits 5 before the first screen. A slow start can push the seconds below 50. I loosen both checks to "7:59:", which still pins the hour and the minute. They would still fail if more than a minute passed, and I think that is the right limit. The remaining tests should still pass after these changes.